The reconciliation statement control is very hard to maintain because most of its members have unreadable names. The main grid, the title and query panels, the footer, the category and site dropdowns, the statistics checkbox, the grid line colour and the export record type field all carry meaningless identifiers. Several event handlers still have generic names such as UserControl1_Load. The same grid is even referred to by different names in different parts of the class. I want these members to have clear, consistent names across all parts of the class, without any change in behaviour.

Right now the painting, grid and dropdown logic in this part of UCReconciliationStatement refers to its controls through opaque names. The main grid is AynwdApPMVv, the title panel is enSwdr8JLnd, the query panel is cBGwdx5JyZ9, the footer panel is BY5wdqF6vNU, and the summary grid is WHwwUs0a05N. The two dropdowns are dkrwdHENj8n and NpVwd7rBYPD, the statistics checkbox is uadwdz1cNnt, the pen colour is ww8wdbwF75S, and the record type switch reads w22wdkaj5eS. The code itself works. It draws borders around the title panel and the grid, keeps the footer aligned with the horizontal scroll offset, numbers the 1971/1973 rows in DataBindingComplete, and positions the popup panel next to the clicked cell, flipping it left or up when it would pass the 5 px margin. The problem is readability. The comments even have to describe what these fields are, because their names say nothing.

There is also a consistency problem. Another part of the class refers to the statement grid as dgvExportData, while this part calls it AynwdApPMVv. The designer part declares the controls as pnlTitle, pnlQuery, dgvStatement, dgvSummary, txtSite, txtCategory, chkStatistics, and so on. The code-behind has to follow those declarations or it will not compile. So I'm renaming to match them: the grid becomes dgvStatement, the panels become pnlTitle, pnlQuery and pnlFooter, the dropdowns become txtCategory and txtSite, and the checkbox becomes chkStatistics. The colour field becomes gridLineColor and the record type becomes exportRecordType. The tab-switching code in the other part clears checkDataDTOList, outsourcingNoteList and pickUpSettlementList under their new names as well, and it also resets dtpBegin/dtpEnd.

The handlers get names that match their controls. UserControl1_Load becomes UCReconciliationStatement_Load. The filter and footer paint handlers become PnlQuery_Paint and PnlFooter_Paint, and the grid handlers get the DgvStatement_ and DgvSummary_ prefixes. The mouse hook subscription now uses EventFormMouseDown, and InitChildExport becomes ConsignmentCommission, so both of those methods must exist under those names. The size handler becomes DgvStatement_Resize. I need to check that the designer wires it to Resize or SizeChanged as intended. Resize and SizeChanged normally fire together for a size change, but the wiring has to point at the new method name either way. Every handler rename needs a matching event hookup, or the handler silently stops running. That is the main risk in a refactor like this.

I'm doing a pure rename rather than also restructuring the logic. The click handler's long switch over exportRecordType, and the duplicated DropDownClose calls in several places, could be factored out. Mixing that in would make it much harder to confirm that nothing changed. Some names stay unclear for now: UM0wU9AsEN2, the column fields such as nD6wUUfRlrT and GjPwvyQQMCk, BoqwdQTkYa4, and the tab buttons. Their purpose is less obvious from this code, and renaming them can come later. The comments that mention the old field names get updated so they read naturally, for example the ones about the borders sitting one pixel outside pnlTitle and dgvStatement.

Edge cases are about preserving behaviour rather than adding any. The first PerformClick on the first tab must still run after the mouse hook is attached. The footer must still move to -dgvStatement.HorizontalScrollingOffset on scroll and resize. The popup offset must still add dgvStatement.Left and dgvStatement.Top to the grid-relative cell rectangle. The literal "承运" comparison stays exactly as it is.

A test should first confirm that the whole class builds with no stale references. It should then check that each tab still loads data into dgvStatement and that clicking a grid cell closes both dropdowns. It should confirm the popup panel appears beside the cell with the same edge flipping, and that the footer stays aligned while scrolling horizontally. Finally, it should check that the 1971 row numbering still depends on chkStatistics.